The inline message form's code is full of misspelled and meaningless names. Examples are the two sync methods spelled "Updade…", a parameter named "intitialparameters", and locals called "toto", "str", "contentToChec" and "paramsTer". This makes the code hard to read and search, and it hides what each value is for. The same misspelled parameter name also shows up in a sibling inline form. I want these identifiers given correct, descriptive names, with no change at all in behaviour, so the message form's logic can be followed and maintained more easily.

The message form keeps two private helpers that copy state between the on-screen fields and the MessParamClass instance. UpdadeParametersFromFields writes the field values into parameters, and UpdadeFieldsFromParameters does the reverse. The typo makes them hard to find when I search for "Update". They are called from the conformity check path, the language change handler, the message number change handler and the end of InitFormInitialParameters. I want to rename both to UpdateParametersFromFields and UpdateFieldsFromParameters. They are private, so the rename stays inside this class. I should still check that no other file in the project refers to them.

InitFormInitialParameters takes an InlineFormParameters argument spelled "intitialparameters". It uses that argument for MsgType, MsgNumber, the seven MsgDlgSk slots and the three MsgParam slots. The sibling form's InitFieldsFromParameters has the same misspelling, so I will rename the parameter to initialParameters in both places. These are parameter names, which callers don't see, except through named arguments. I should check that no caller passes the argument by name.

Several locals say nothing about what they hold. In the fold generator, "paramsTer" is the InlineFormParameters that holds the IlfProvider, MsgType, MsgNumber, MsgDlgSk and MsgParam keys before it goes into foldStatements. I will call it paramFold, which matches what the nearby comment calls the fold. In the free-slot search, "contentToChec" is really the element returned by WopUserModuleKxr.GetElementByKey, not its content. elementToCheck is the honest name. The "vide" check over TextElements still works on that element the same way. When the message text is written, "toto" is the TextElement for LangFullCode that is created if missing and then filled. In GetUiText, "str" is a TextElement too, not a string. I will name both languageText. They sit in separate methods, so reusing the name causes no clash.

I am deliberately leaving other things alone. These include the French comments, the "vide" flag, "SkSrcKey", the odd spacing in string.Format("{0}{1}" , …) and the loop bounds of 7, 3 and 100. I am also not touching the known behaviour that unsaved edits are dropped when the message number changes. Fixing any of these would mix logic or wording changes into a rename and make it harder to review. The string keys themselves ("MsgType", "MsgNumber", "MsgDlgSk", "MsgParam", "MessParamStart", "MessParamEnd") must not change. They are the on-disk fold format that reopening reads back, and the comment in the fold generator says whatever reopening reads must be written there.

The main risk is a missed reference that still compiles, because a field or outer variable has the old name. A partial rename that reads a different "toto" or "str" from some other scope is an example. Going through each rename completely, and checking that the build has no leftover old names, deals with that. Renaming one occurrence of initialParameters while another branch still uses the old spelling would simply fail to compile, so that case is easy to catch.

For tests, behaviour should not change, so the useful checks are round-trip ones. I would generate a fold from a form with a type, a number, some answers and some parameters, then reopen it through InitFormInitialParameters and confirm the same values come back. I would switch the language and confirm the texts are saved under the old LangFullCode before reloading. I would confirm the free-slot search still returns the first missing or "libre"/"free" number. The sibling form's parameter restore should get the same round-trip check.